The server tests are flaky. When a test restarts the game in the same folder, it keeps settings and random state left over from earlier tests instead of starting clean. The test that rewrites the master room list can also be caught half-written by a server polling it. Make these tests reliable.

In this test file, the second boot of a server only calls EngineHost.Reset, then GameStart.Boot. That resets the engine but not the statics of SettingsManager, so settings that earlier tests changed carry into the "new process". The random state is not reset either, so results depend on test order. Game now has a NewProcess helper. It resets the engine, restores SettingsManager's public mutable statics to the values first captured, clears theSettings and theServerConfig, and seeds Random. A second boot here should go through it too, just as the menu tests do, rather than carry on with a partial reset.

The master file edit is a separate race. File.WriteAllText on the live path lets a running server read it while it is only partly written. I'll write to a sibling ".test" file and then File.Move with overwrite onto the master path, so a reader sees either the old file or the new one. The comment says the servers write the file the same way, but I should check that. The test should keep asserting that the old-version room is handled as before. It should no longer fail now and then on a truncated read.